The submission summary for the key tax source (Zdsy) form lists the survey questionnaire sheet's code, FB046, but not its name. As a result, the Sbbdm codes and Sbbmc names can differ in length and no longer pair one to one. Each listed code should have its matching name, ending with the questionnaire's title.

GetSbxmAbstract builds Sbbdm starting from NsrEnvironment.SBXMDM and FB041, then appends FB042, FB044 and FB046 for each sheet whose NeedSB is set. Sbbmc is built in parallel from the sheets' Title values. It includes the product and real-estate sheets, but there is no name entry for UserControlDCWJ. The existing comment even notes that the two lists can differ in length. So when the questionnaire sheet is included, the names list comes up one short and ends on the wrong entry. The fix is to append UserControlDCWJ.Instance.Title under the same NeedSB condition that adds its code. I also need to update the comment. I am not reordering or restructuring the building code, because the CASign handling that follows appends to both strings and should stay as it is.

The existing round-trip test already checks the Sbbdm string. I will extend it to check that Sbbmc ends with ",重点税源企业调查问卷" and that splitting both strings on commas gives equal counts. That pins down both the missing name and the pairing.